The tutorial test base class reaches into the runner, camera switcher, character display and boost objects through a private one-letter helper called F. At every call site it reads as F<FingerPointer>(Runner, "m_boardFingerPointer"), which tells a reader nothing about what the call does. Anyone writing or reviewing a tutorial test has to go and find the helper to learn that it reads a private field by name. I want the accessor to have a descriptive name so these property definitions read clearly on their own. Behaviour should not change at all.

TutorialTest exposes a group of static properties: BoardFinger, UIFinger, Continue, Switcher, Camera, the private Display, ShownText and CharacterShown. It also has the Press helper further down. Each one pulls a private member out of an object by its string name through a private generic method F<T>(object target, string field). F passes the call straight to EngineHost.GetField<T>. The behaviour is fine, but the single-letter name hides the intent. Camera is built on Switcher, and ShownText and CharacterShown are built on Display, so chained reads like F<tk2dTextMesh>(Display, "m_text").text are harder to follow than they should be.

I'll rename the helper to Field<T> and keep its signature and body exactly as they are. The name says what it returns, and reads naturally at the call site: Field<tk2dUIItem>(Runner, "m_continueButton"). I could also have each property call EngineHost.GetField directly and delete the wrapper. That is more verbose and spreads the engine dependency across nine call sites, so a short wrapper is still worth having. A longer name such as GetPrivateField would work too, but it makes every line noisier for little gain.

F is private, so this file is the only place that can use it, and nothing outside the class needs to change. Inside the file, every use has to move over: the eight property definitions near the top and Press, which reads m_button from an InGameBoost. The string field names and generic type arguments stay the same. The one possible catch is a conflict with an existing member called Field, either in this class or inherited from BoardTest. That needs a quick check, although a generic method with this signature is unlikely to be ambiguous. No new test is needed. The existing tutorial tests compiling and passing unchanged is the check that the rename kept behaviour intact.